The report user controls under T061008 refer to the financial asset management report root type through a using alias with an unclear name, jrzcglgslcwbbywbw. A similar alias, dbljrqycwbbywbw, is used for the securities financial report. These names hide which DOM class the code works with, which makes the Root properties and Save methods hard to read and search. The controls should refer to these types by their real class names.

Right now this control declares the alias jrzcglgslcwbbywbw for eTax.Data.Report.DOM.ReportSetA.FinancialAssetManagementReport. It uses the alias for the type of the Root property, which casts base.helper.ReportData. It also uses it in the Save method's type check and cast of sender. Behaviour is fine, but the name tells a reader nothing, and a search for FinancialAssetManagementReport misses these uses. The sibling controls in R061008146, R061008150 and R061008151 declare the same alias. The R061008130, R061008131 and R061008133 controls do the same with dbljrqycwbbywbw for SecuritiesFinancialReport.

I could drop the alias and rely on the existing using of eTax.Data.Report.DOM.ReportSetA. I prefer to keep the alias but name it after the class. That avoids a possible clash with a same-named type elsewhere and keeps the change to a rename. The is and as checks, and the (FinancialAssetManagementReport)sender cast in R061008150, keep their semantics. I still need to check that no other code in these files uses the old alias names. No behaviour changes, so a successful build and the existing Save round-trips are enough to test it.